Two VK profile loads misbehave. When VK refuses a profiles request, for example because the token has gone, that load never finishes, and later profile requests queued behind it never get an answer. The online-friends request fails because VK returns the ids as numbers, not strings. When no friend is online, listeners should still get a timely, empty answer. All three cases should end cleanly so callers are not left waiting.

OnOnlineFriends takes the "response" ArrayList and converts it with ToArray(typeof(string)). That cast fails because friends.getOnline returns the ids as numbers, so I convert each element with Convert.ToString. When the list is empty, calling DoRequestProfiles makes a pointless request, and its answer path is probably less direct. So I send an empty list to the existing else branch, which dispatches OnlineFriendsEvent with no data. That branch's comment should now mention the "no one online" case.

In ProcessProfilesResponce, the existing branch only runs when data has a "response" member. An error reply skips it, so the current batch never finishes and the queued loads never start. I could add separate cleanup in an else branch. It is simpler to treat the error as a batch that found no one: I replace data with an ExpandoObject holding an empty ArrayList, so the existing path ends the load and moves the queue on. The later null/HasMember check then always passes. That is harmless, and I leave it as it is.

A test should cover three things. A profiles request made while user_id is null must not block the next request, which should return Anna. Online friends whose ids arrive as numbers should resolve to profiles. With no friends online, OnlineFriendsEvent should still fire, giving two events in total.